The WPF search pop-up keeps its popup, text box and results grid in static fields. Every instance therefore shares one set of controls, even though the selection index is per instance. Each autocomplete instance should own its own pop-up controls, so that separate instances no longer interfere with each other's display or state.

Right now `popup`, `searchBox` and `resultsGrid` are static. Only `selectedIndex` lives on the instance. The show routine builds the popup the first time it is called on any instance and adds it to that first Panel. A later instance with a different owner panel then finds `popup` non-null and reuses controls that are hosted elsewhere. Its key and selection handlers are probably wired to the first instance too. Mixing shared controls with per-instance selection state is the root problem.

The simplest fix is to make the three control fields instance fields and leave `popupWidth` static, since it is a shared constant. The null check then becomes per instance, and I'll reword the comment about creating the popup to say so. Other autocomplete variants should get the same treatment so they stay aligned. A test should show two instances in two panels and check that each gets its own popup hosted in its own panel.